The approval workflow code checks four things in two places: whether the approving manager is the company head, whether they are the department head, and whether they are the employee's primary or secondary reporting manager. Each place repeats the same count queries, copied word for word. Any fix to one copy, such as a column name or the level filter, has to be repeated in the other, and the copies can drift apart. I want these checks written once and shared by both places, with exactly the same approval results as today.

Right now two places in this data access class work out the approving manager's role. The first is the list filter that loops over objEntityList. The second is the single-record path that parses ManagerId with int.TryParse. Both run SmartOfficePayroll_ExecuteScalarIntWithParameters against Employees, checking IsCompnayHead=1 and IsDepartmentHead=1, and against EmployeeReportingManagers, checking ManagerLevel='Primary' and ManagerLevel='Secondary'. Each result becomes a bool through count greater than zero. In the list path the head checks sit outside the loop and the reporting manager checks sit inside it, per employee. In the single-record path all four sit together. The SQL text is the same everywhere except for the column or level literal.

The cause is plain copy and paste. Nothing is broken today, but the column name IsCompnayHead is spelled oddly. I don't know why, and I must keep it exactly as it is because that is what the queries use now. Anyone who later touches these checks would have to find every copy. That is the real risk.

I'll add two small private helpers beside the existing LevelFlag and GetApproverRow. One takes the manager id and the head column name and returns whether the count is above zero. The other takes the manager id, the employee id and the manager level. I did think about one helper for all four checks, or one query returning all four flags at once. But the two tables and their filters really differ. Merging them would also change how many round trips the list loop makes and where each check runs, and that is more than this cleanup needs. Keeping the head checks outside the loop and the manager checks inside it leaves the query pattern the same.

For the reporting manager helper, I'll pass the level as a third parameter, @p2, rather than splicing 'Primary' or 'Secondary' into the SQL. The string comparison should give the same answer as the literal did. The head column can't be a parameter because it is a column name. So that helper joins it into the statement text, and the only callers pass the fixed names IsCompnayHead and IsDepartmentHead. These helpers run as their own queries with their own parameter lists. So the KeyFilter built afterward in the single-record path, which numbers its placeholders from Index + 4, is not affected by them.

Edge cases stay as before. If ManagerId fails to parse, ManagerEmployeeId is zero, and the helpers just get zero like the inline queries did. A missing row still gives a count of zero and so false. The helpers return bool directly, so callers keep their local names IsCompHead, IsDeptHead, IsPrimaryMgr and IsSecondaryMgr, and the code after them doesn't change.

For tests, I want to confirm the same outcomes as before for a manager who is company head, one who is department head, and one who is the primary or the secondary reporting manager for the employee. I also want a manager with no link to the employee, and one whose level row belongs to a different employee. Both paths should agree on each case. A case with an unparseable ManagerId should still come out false across the board.